Player statistics have no owner that keeps online, offline and campaign play apart. The per-entry stat records for factions, commanders, spells, maps and the rest can each merge a list of themselves. But nothing holds one set of records per play mode, and nothing sends a finished game's numbers to the right set. The stats screen should show any mix of modes (online only, or all three together) without mixing the stored data. Skirmish and hotseat games should count as offline play, and games in any other mode should be skipped.

Today this file holds only the individual record types: PlayerStatsFaction, PlayerStatsCommander, PlayerStatsNemesisTroop, PlayerStatsSpell, PlayerStatsMap, PlayerStatsCampaignMap and their neighbours. Each one has public lower-case fields for JSON and read-only properties for the interface, and all but PlayerStatsCampaignMap have a static Combine that merges a list of their own kind. Nothing above them decides which records belong to which play mode, so the merging logic exists but nothing feeds it by mode.

I want one serializable PlayerStats object implementing IPlayerStats. It will hold three domains: _online and _offline as PlayerStatsDomain, and _campaigns as PlayerStatsCampaigns. Each gets a mutable accessor and a read-only interface accessor. The fields stay private and carry [SerializeField], which is why the imports change to UnityEngine and the Gamestate namespace. The record classes move unchanged into their own file so this one only holds the container.

I could store a pre-combined "all modes" domain next to the three, but it would drift from the parts and count every game twice. Instead, each GetCombined method collects the lists from the modes the caller asks for and hands them to the existing Combine. That keeps each mode's data the only stored copy and reuses merge rules that already work.

Those merge rules carry into the combined views, and I need to keep them in mind. PlayerStatsFaction.Combine walks the fixed faction list, so every known faction comes back even with no input, and unknown factions are dropped. The doc note I'm putting on the faction getter, saying the result is empty when all flags are false, needs a look against that. PlayerStatsCommander.Combine sums victories, losses and recruitments but takes the max of maxLevel. Maps group by Id, which is the generator layout for random maps and the path otherwise. Found artifacts are a set, so I union the int ids from each mode and drop any id that Enum.IsDefined rejects, rather than cast it into a nameless ArtifactTypes value.

For reporting, TryGetDomain maps AdventureGameMode to a domain. Skirmish and SkirmishHotseat both go to offline, Online to online, and Campaign to the campaign domain. That works because the campaign domain subclasses PlayerStatsDomain, so campaign games bump the same counters and can also keep their map records. Any other mode gets null and false, and callers must check before writing. PlayerStatsDomain, PlayerStatsCampaigns, PlayerStatsTroop.Combine and the All*Stats and FoundArtifacts members on the read-only interfaces all have to exist for this to compile. PlayerStatsCommander and PlayerStatsSpell are internal, which is fine inside the same assembly. Callers that used to reach into a single stats blob probably need to move to TryGetDomain.

Tests should pin down several behaviours:
- Combined views include only the requested modes.
- A faction with records in two modes sums its counts.
- The combined faction list always covers every known faction, whatever the flags.
- maxLevel is the maximum across modes, not a sum.
- An artifact found in two modes appears once, and an undefined id is dropped.
- TryGetDomain sends both skirmish modes to the same offline instance and returns false and null for an unlisted mode.
- The three domains survive a serialization round trip as separate data.